Stopping a diagnostic report does not undo two things that starting it did. Starting a report always marks the process as a diagnostic session, and after the report ends the process stays marked that way, even if it was not a diagnostic session before. The observer that forwards events from every DiagnosticListener in the process also stays subscribed to DiagnosticListener.AllListeners after the report is disposed. Ending a report should put the session flag back to what it was before the report began and stop receiving listener events. Then a finished report leaves the process as it found it, and repeated reports do not pile up subscriptions.

When a report starts, the code stores the max data depth and then writes `_isDiagnosticSession = true` straight to the backing field. This skips the set-once check on IsDiagnosticSession. Nothing ever writes the field back, so once any report has run, the process counts as a diagnostic session for good. The report setup also subscribes `_diagnosticListenersObserver` through `DiagnosticListener.AllListeners.Subscribe` and throws away the IDisposable it returns. The dispose path disposes `_powerCliEventListener` and then deals with the observer. Without the subscription handle, though, the observer stays registered with AllListeners. It keeps getting callbacks for new listeners and keeps forwarding their events, and each new report adds one more.

For the flag, I save the current value of `_isDiagnosticSession` in a new field just before forcing it to true. In the stop path I restore it right after `IsWritingInfo` is cleared. I write the backing field again and do not go through the property, because the property's set-once guard (`_isDiagnosticSessionSet`) would probably reject or ignore the write. That guard should also keep describing only the caller's explicit choice. I leave `_isDiagnosticSessionSet` as it is. For the subscription, I keep the returned IDisposable in `_allListenersSubscription`. I dispose it and set it to null in the same cleanup block as `_powerCliEventListener`, ahead of the existing observer cleanup, so that no more events reach an observer that is being torn down. The null check makes a second dispose harmless.

Edge cases: if setup throws after the flag is forced on, the report still counts as started, so stop still restores the flag. If the subscription was never made, the handle is null and gets skipped. Tests should check that the flag is false after a report runs in a non-diagnostic process and still true when it was true before. They should also check that a DiagnosticListener created after the report is disposed sends nothing to the report.